Our version check rejects a server whose version is exactly the required minimum. It only accepts versions strictly newer, so an installation on the documented minimum fails as "bad version". The minimum itself should be accepted, and the same rule should hold everywhere this check appears.

Each loop walks the version parts against the reference array (verDef here). A larger part breaks early and the version is accepted. A smaller part ends the scan with pos at verDef.Length, which means rejection. Equal parts just continue. That last case is the bug: when every part equals the reference, pos also runs off the end, so an exact match is treated like an older version. The old comment even says "or when no part differed".

I could track equality in a separate flag or rewrite the check around a version-comparison type. The smallest fix that keeps all copies consistent is different, though: when the last reference part is equal, break just as for a greater value. I do this in both loops in this file and in the matching loops elsewhere, and I reword the comments that explained the end-of-array case.

A trailing non-numeric part still ends in rejection, according to the comments. Strings with fewer parts than the reference still need a look. Strings with extra trailing parts now pass once the reference parts match.

Tests should pin down four cases:
- an exact match is accepted
- a lower last part is rejected
- a higher part is accepted
- a lower earlier part is rejected even when a later part is higher